Looking up contracts by workflow instance ID can hand back ContractWrapper objects that are different from the ones placed in the cache and announced to listeners. Callers need the cached, announced and returned wrappers to be the very same instances, so changes made to one are seen everywhere.

Right now the method takes the result of GetContractByWFInstanceID and projects it with Select into ContractWrapper objects, but that projection is lazy. Each enumeration runs the selector again and builds fresh wrappers. The existing comment already says that UpdateCache enumerates the sequence twice and that the caller may enumerate it once more. So the cached objects, the announced objects and the returned objects can all be separate instances wrapping the same data. Anything that relies on reference identity, or that changes a wrapper it got back, quietly drifts out of step with the cache.

The fix is to materialize the projection with ToList before calling UpdateCache. That builds each wrapper exactly once, and every consumer then shares those instances. I'm not changing UpdateCache itself to enumerate only once, because the caller would still re-enumerate and get new objects. Callers that handled the return value as a lazy enumerable probably still work, since a list is still enumerable. I'll rewrite the comment to describe the new behavior. A test should check that the cached wrappers and the returned wrappers are reference-equal, and that enumerating the result twice yields the same instances.